When a penalty that has already been running is opened for editing, the edit time box gets the exact remaining time, fraction of a second included, even though the lists and scoreboard show whole seconds (1:59). An operator who types new minutes and seconds can keep a leftover fraction they cannot see, so the saved penalty may not match what was typed. The editor should start from the whole-second time shown, and typed values should save exactly.

Today frmScoreboard.EditPenalty copies the row's Tag straight into frmController.tsPenaltyEditTime.Time. The Tag holds the running TimeSpan, so after a penalty has counted down a little it is something like 1:58 plus a fraction, while the penalty time shown reads 1:59. The TimeSelect only lets the operator change hours, minutes and seconds, so the fraction survives any edit and can make the saved time differ from what was entered. I round the remaining time up to whole seconds with Math.Ceiling on TotalSeconds, which probably matches how the scoreboard displays a running penalty (1:58.x reads 1:59). I don't truncate, because that would make the editor open a second below the displayed value. An exact whole-second value stays as it is.

For tests, the existing penalty test selects row 0, presses btnEditPenaltyHome and asserts the edit time is exactly 0:01:59. A second test drives the minutes box as a user would: a click at each x across its width, alternating top and bottom so no pair counts as a double click, then End, Backspace and "1", then typing "10" over the seconds and saving. It expects "1:10" on ledtPenaltyTimeHome1. This needs test helpers that find a TimeSelect's inner text box and deliver real WM_KEYDOWN and WM_CHAR messages through WndProc. Raise must accept an Object, because a Message is not an EventArgs.